The shop tests boot a fresh player straight to Home. That player has not finished the house tutorial, so Home may not show all its buttons. The shop tests should start from a player who is past the tutorial, the same state the house-booting tests already use, so that they exercise the Shop as real players see it.

The shop tests call BootToHome directly. The owned-package test first calls SaveUser to add "full_pack" to boughtPackages. None of them sets the "tuth0f" progress marker. Only BootToHouse sets it, and BootToHouse also presses Start and waits for "05_House" to load, which the shop tests don't want. So these tests run against a Home that may still be in its tutorial state. They pass only if the Shop button happens to be reachable there, and a tutorial change could break them for reasons that have nothing to do with the shop.

I'll split BootToHouse in GameTest. Its first half becomes BootPastTutorial, which takes the same optional UserState change, adds the marker, applies the change and boots to Home. BootToHouse then calls it and keeps the Start press and the load check. That is better than copying the marker into each test. In ShopTests, the SaveUser that adds full_pack folds into the BootPastTutorial callback. AlbumTests gets the same treatment. The existing assertions do not check the tutorial state: the "-,--" price and the unlocked helicopter room.